The line that packs the output size into a Vector4 for the texture-size constant buffer casts Width and Height to float explicitly, wrapped in extra parentheses. This is noise the compiler does not need. Simplify the line so it reads cleanly while writing exactly the same values to the buffer.

When the framebuffer size changes, this code stores outputSize in FrameBufferSize and builds a Vector4 holding the width, the height and their reciprocals. It then writes that vector to textureSizeBuffer through WriteConstantBuffer. The first two arguments are wrapped in (float)(...). The reciprocals already come out as float because 1.0f / Width promotes the integer operand. Width and Height are probably integers. An int converts implicitly to float in C#, so the Vector4 float constructor takes them directly and the casts do nothing. If either were a wider type such as double, dropping the cast would not compile, so I still need to check the property types, and the compiler will catch a mismatch.

The values written stay the same, including the infinite reciprocal for a zero dimension that the comment already describes. Nothing else has to change. Any existing test that checks the buffer contents for a size like 1920x1080 should keep passing unchanged.